The result screen's reward code compares reward types against bare numbers, 0 for money and 7 for experience, and uses throwaway names like value1 and value2 for different things. In the grade-reward loop, value2 holds money and value1 holds experience. In the stage-reward block just below, value1 is reused as a divide-by-two factor for losses. This makes the code easy to misread and fragile if the reward type numbering ever shifts. I want the result panel to state plainly which reward type each branch handles and what each local means, with no change in behaviour.

Today SetBoxMoney reads m_GameResultPacket.reward.type. When it is 0, the amount goes into m_fAddMoneyStage. When it is 7, the experience box is shown with the amount. The win branch below it sums the gradeReward array the same way: type 0 feeds value2 and is added to the money total, and type 7 feeds value1, which shows m_LevelExp and is added to m_fAddExpStage. Outside survival mode, a second value1, set to 1 or to 2 when the game was lost, divides the stage's rewardValue1 and rewardValue2.

The problem is readability. A reader has to know that 0 means money and 7 means experience, and value1 means experience in one block and a divisor in the next. UIAtlasManager.eType already describes reward/item types for icons, with Money and ExpPoint entries. Comparing against (int)UIAtlasManager.eType.Money and (int)UIAtlasManager.eType.ExpPoint ties these checks to the same enum the rest of the UI uses. That beats adding local constants, which would create a second source of truth. I still need to confirm that Money and ExpPoint really have the values 0 and 7. If they don't, this rename would quietly change which rewards land where.

I rename the grade sums to gradeMoney and gradeExp and the loss factor to divisor. The existing checks stay as they are: the "!= 0" tests, and the integer division of rewardValue1/rewardValue2 by divisor. Negative or zero amounts therefore behave as before. Any other type value still falls through both branches and is ignored. Nothing else in this file needs to change, though other spots that compare reward types to literals probably deserve the same treatment later.

A test should feed a result packet with a reward of each type plus a grade-reward array mixing money and experience entries. It should then check that m_fAddMoneyStage and m_fAddExpStage match the old totals. It should also check that the exp boxes turn on only when experience is present, and that a loss still halves the stage rewards with integer division.